The shared UI text constants, such as the success and failure words, the read-null marker and the holiday messages, are reached through several different qualified paths: SmartSet.Common.Const, a bare Common.Const, and SmartSet.Common.Forms.Const. The forms are meant to use one place for these strings. They should refer to it consistently so that status messages and null-value checks keep working after the constants are consolidated. The read form's octet-string conversion and date-time handling, as well as its VZ failure message, must behave exactly as before, only referencing the unified constants.

The read form uses SmartSet.Common.Const in four places. Two of them are the octet-string conversion guards for the MeterClass.Data path. Each converts Result with Global.OctetStringToString only when RegisterType is CommandStringHexRetuenString, NeedConvert is set, and Result is neither "--" nor S_ReadNullValue. The third is the date-time struct check near line 1766, which skips the split when ResultNoUnit is "--" or the null marker. The VZ failure message also builds its text from SmartSet.Common.Const.S_Fail. The constants are being unified under SmartSet.Const, so every one of these qualified references has to move with them or the file will not resolve the names.

I'm keeping the change purely mechanical. I swap the qualifier and keep each condition, comparison and message concatenation as it is, so runtime behaviour depends only on SmartSet.Const carrying the same values. I could add a using alias or leave a forwarding class in SmartSet.Common, but that would leave a third way to reach the strings, and the point of the task is one path. I leave SmartSet.Common.en_state.en_error as is, because only the Const class is moving. The other forms go through the same rename: the connect dialogs in SmartSet.Tools, the DCU object-list form, the account template with its bare Common.Const, and the holiday form that used SmartSet.Common.Forms.Const.

The key risk is that the S_ReadNullValue value changes during consolidation. If it does, the null guards would let the marker through to OctetStringToString or into the date-time split. A test should read a Data register that returns the null marker with NeedConvert on, and check that Result is left unchanged. It should also confirm that S_Succ, S_Fail and the holiday messages keep their text. Any remaining SmartSet.Common.Const references in files I haven't opened still need a search.